Several CBIWrapper interface declarations have misleading parameter names. The slot-id getter names its output a certificate handle, and the key-store name/GUID lookups mislabel their input or output. Callers and implementers reading the interface or IntelliSense get confused, so the names should say what each value actually is.

In the wrapper interface, CBIWCertGetSlotId takes a crypto handle and returns a slot id, but its out parameter is named ui32CertHdl, apparently copied from CBIWCertCreate just above. CBIWKeyStoreGetKeyName and CBIWKeyStoreGetKeyGUID both declare the same parameter pair, strKeyName in and keyName out. That cannot be right for both. The GetKeyName lookup presumably takes a GUID and yields a name, and GetKeyGUID takes a name and yields a GUID. I'll rename the parameters to ui32SlotId, strKeyGUID and keyGUID so each one describes the value it carries.

Only names change. Types, out modifiers and parameter order stay as they are, so the interop signature and any existing implementations still compile and behave the same. One edge case needs checking. C# callers that pass these arguments by name, for example strKeyName: in a GetKeyName call, would break. So I need to search the project for named-argument uses and check whether implementing classes should get the same names for consistency. A build of the solution is the real test here.